Code across the lab scripts checks `Lab3D.mouseState` against the bare numbers 1 and 0. That makes it hard to see which value means pressed and which means released, and it is easy to get wrong. The checks should compare against named press and release states, and the behaviour should stay exactly the same.

In this cotton script, `Update` shows the tweezers (`gmeNiezi`) only when `gmeObjMain` sits on the layer from `GetText(588)` and `Lab3D.mouseState == 1`, and hides them otherwise. `UpdateTransFormForLink` returns early under the same condition on `gameObject`. The literal 1 means "mouse down" only by convention. The other lab scripts use the same convention for 1, and 0 for "up". I am making every comparison use `MouseState.DOWN` and `MouseState.UP`. This file only needs the two DOWN replacements. For this to compile, `Lab3D.mouseState` probably has to become the enum type, so every comparison project-wide has to move together, including the files not covered here.

The meaning must not shift. DOWN has to match the old 1 and UP the old 0, so the tweezers, the drag locks and the link skips behave as before. Some spots, such as `lastMouseState` in the dropper, still hold plain ints and need a look. A test should check that the tweezers show and the link update is skipped only in the pressed state on the named layer.